The routine that tells OLE2 files apart from other formats is hard to read. The 512-byte header array is named `buffers`, which is nearly identical to the 250000-byte `buffer` used for the directory data. One comment even says `buffer[30]` when it means the header's sector-power byte. An `Offset` variable takes the result of each read, but nothing seems to use it. I want the code to read clearly, with the header's role obvious from its name, and with no change to how files are detected.

Right now the method reads the first 512 bytes of the file into `buffers`. It takes the sector size as `1 << buffers[30]` and works out the directory offset from the four bytes at `buffers[48]`. It then seeks there and reads up to 250000 bytes into `buffer`. The two array names differ by a single letter and hold quite different things. The comment on the sector-power byte names `buffer[30]`, which points at the wrong array. A reader can easily mix them up when following the offset math.

I'll rename the 512-byte array to `header`. That says what it is, the file header, and makes it stand clearly apart from `buffer`. I prefer this to renaming `buffer`, because `buffer` is probably used by the detection logic further down, and renaming the small array touches less code. The comments that cite byte positions need to name `header[30]` and `header[48]` so they match the code. `Offset` gets the return value of three `fs.Read` calls, but as far as I can tell nothing reads it afterwards. I'll drop the variable and call `fs.Read` as a plain statement. It still needs a quick check that `Offset` isn't referenced later in the method. If it were, removing it would break the build.

This is a behaviour-preserving cleanup. The reads, seek, length check and `fs.Close()` stay exactly as they are. A test should confirm that known OLE2 and non-OLE2 sample files return the same type string as they do today.